The Job 15 quick-save test only checks that quick load restores the player's health. It does not check position, so a quick load that drops the player back at the level spawn instead of the saved spot would still pass. The test should prove that quick load puts back both the saved health and the saved position. Restart should still go to the full-health level-start save.

Right now QuickLoad_BringsTheQuickSaveBack_RestartTheLevelStart damages the player and records HealthAmount. It then runs "call GameGlobal QuickSave", deals another 20 damage, quick loads and asserts that the saved health is back. Nothing moves the player, so position restore is never exercised. I'll extend the test with the same command console the other tests use. Before the quick save, "call Player set_position 3,0,7" puts the player at a known spot. After the second hit, and before loading, "call Player set_position 40,0,-12" moves the player far away. A position that is left alone, or reset to spawn, then can't match by accident.

There is a timing catch. PlayAfterLoading probably returns before the player's spawn logic has applied the loaded position. Reading the transform at once could return the scene default. So I'll "wait 1" to let a frame run first, then assert that PPRHD_player_locomotion_rb.Instance.transform.position equals (3,0,7). An exact Vector3 match should be fine for a set value, though if physics nudges the body I may need a tolerance. The restart half stays as it is, and I'll update the header comment to mention position.